The ActiveX host wrapper for the 2D view control is still called AxELVENOVue2D, and its event sink class carries the same ELVENO prefix. The COM interfaces it wraps, such as IEFIVue2D and _IEFIVue2DEvents, already use EFI. Rename the wrapper so it carries the EFI prefix and matches the interop classes that are being renamed alongside it.

Today the AxHost subclass in AxCalroRix is named AxELVENOVue2D. Its constructor passes the CLSID string a603c9d1-ab21-4caa-8663-547eca993436 to the base, and that string matches the ClsidAttribute. In CreateSink it builds an AxELVENOVue2DEventMulticaster, which it stores as the eventMulticaster field before it advises on the connection point. The types it uses, CalroRix.IEFIVue2D and the _IEFIVue2DEvents sink interface, already use the EFI prefix, so only the wrapper and its multicaster still say ELVENO. The interop classes elsewhere in the project, like the bitmap context and point classes, are moving from ELVENO to EFI at the same time, so this wrapper should follow.

I will rename the class and its constructor to AxEFIVue2D, and change the field type and the construction in CreateSink to AxEFIVue2DEventMulticaster. The CLSID, the base constructor argument and the sink logic stay exactly as they are. That keeps the native control identity the same, so only the managed names change. The multicaster class has to be renamed in its own definition too. Forms and designer files that declare or create AxELVENOVue2D probably reference it and still need a look. A useful check is a clean build, plus hosting the control on a form to confirm it is created and that mouse events still reach handlers.